The special collectable (the magnet) never appears in a Bharat Run game, and the collectables controller has no singleton instance that other scripts can reach. The magnet should show up on the street again and again at a fixed interval, placed once per interval.

Right now every method in this controller is empty. Awake never sets `instance`, so callers that go through `CollectablesCtrl.instance` have nothing to use. The timer method does nothing, `EnableSplCollectable` never flips the flag, and `CanPlaceSplCollectable` always returns false, so no spawner is ever told it may place the magnet. I want Awake to assign `instance`. Starting the timer should clear `canPlaceSplCollectable` and then use Invoke with `Constants.SPL_COLLECTABLE_TIME` to call `EnableSplCollectable`, which sets the flag back.

The check needs care. When it answers true, it has to restart the timer at once, so two obstacle spawns in the same frame can't both place a magnet. That makes the answer a one-shot: at most one true per interval. Invoke is simpler here than a coroutine and fits a single delayed call.

A test should check three things. The first query after the delay returns true. A second query right after returns false. The flag comes back only once `SPL_COLLECTABLE_TIME` seconds have passed.